The detect-config dialog in LCTServerProvider (FrmDetectConfig) has two controls whose field names don't say what they are. The separator panel above the detect-interval settings is called seperatePanel_PLC, although it shows "Detect Interval Config" and has nothing to do with a PLC. The small label after the interval number box, which shows "S" for seconds, is just called label1. Anyone maintaining or localizing the form has to guess what these are. Please give both controls names that match their purpose. The dialog's behaviour and layout must not change.

In the designer code for FrmDetectConfig, the panel field seperatePanel_PLC is a Nova SeperatePanel with the caption "Detect Interval Config", placed at (51, 98). It sits directly above the detect-interval row, which holds label_detectInterval and numericUpDown_ConnectInterval. The name looks like it was kept after copying from a PLC-related form, so it now points readers the wrong way. The label label1 is at (274, 145), next to the numeric box, and its text is "S". It is a seconds unit marker, but its default designer name says nothing about that.

The fix is a straight rename. I'll call the panel seperatePanel_detectInterval so it matches label_detectInterval and the panel's caption. I'll call the label label_second because it shows the seconds unit. I'm keeping the existing "seperate" spelling in the panel name. That spelling belongs to the Nova control type SeperatePanel and to the sibling field seperatePanel_controller, and fixing it only here would make the names inconsistent. I'm also not touching numericUpDown_ConnectInterval, although its name could arguably be tidied too. That would widen the change, and the task only covers the two misleading names.

Inside InitializeComponent, every reference has to move together: the field creation, each property assignment, the designer comment headers, and the Controls.Add calls. The Name property strings also need updating, to "seperatePanel_detectInterval" and "label_second". The designer uses those strings, and a localized .resx keyed by control name would depend on them too. The file creates a ComponentResourceManager for FrmDetectConfig, so there are probably resource entries somewhere. I need to check the .resx for keys such as seperatePanel_PLC.Text or label1.Text. If any exist, they must be renamed, or localized text would quietly stop applying. The private field declarations at the bottom of the designer class change as well.

Other code is the main risk. The non-designer partial class, or any localization helper that sets control text by field or by Name string, may refer to seperatePanel_PLC or label1. A C# reference breaks the build, which is easy to catch. Lookups by string, such as Controls.Find or resource keys built from control names, would fail without any error. So I'll search the whole project for both old names, as plain identifiers and inside string literals, before calling this finished.

Nothing else should move. Location, Size, TabIndex (4 for the panel, 8 for the label), colours, SeperateLineHeight, text, and the order of the Controls.Add calls all stay the same. Keeping the Controls.Add order matters because it sets z-order, and these controls overlap areas with transparent backgrounds. The form's visible layout should therefore be identical.

Designer forms like this rarely have automated tests. The check is that the project builds, and that the designer still opens the form without errors. At runtime the dialog should still show the "Detect Interval Config" separator and the "S" unit next to the interval box. If the project has a language-switching path, I should also switch languages and confirm both controls still pick up their translated text. That would show that any name-keyed resources were renamed to match.